Holding Escape on the exit panel can quit the app too early. The input debounce only remembers the last key polled, so checking any other key in between lets a held Escape through again. Each key should be debounced on its own.

Right now InputHelper.GetKey skips a poll only when the key matches LastKey and less than NeedDelayTime has passed since LastTime. Polling any other key, even KeyCode.None, overwrites LastKey. The next Escape poll then falls through to Input.GetKey and reports the held key again. That is probably how a held Escape gets read twice and quits the app. I will keep a per-key map of the last accepted time and check the window against that key's own entry. LastKey and LastTime stay as they are, because other code probably still reads them. Just resetting LastKey more carefully would still break when keys are polled in turns.

In the exit-panel test, right after holding Escape, I will assert that polling None and then Escape both return false. With the old single-key check, the Escape poll there would probably succeed. I will also assert that the help screen's GameStateSerialUnique reports CanRePlay when HelpPage1 first appears.